The collapse and expand handlers in the configuration tree set workspace node icons using bare numbers 0 and 4, explained only by comments. This is fragile if the image list changes. They should use the named workspace image indices so the intent is clear and stays in sync.

The collapse handler sets a workspace node's ImageIndex and SelectedImageIndex to 0 when it closes. The expand handler, in its ConfigurationType.WORKSPACE case, sets them to 4. Comments explain that 0 means WRKSPC_CLOSED_IMG and 4 means WRKSPC_OPEN_IMG. Those names are presumably constants already defined for this tree's image list, and the comments could drift out of date if the list is reordered.

I'll use WRKSPC_CLOSED_IMG and WRKSPC_OPEN_IMG directly and drop the comments, since the names say the same thing. I should check that both constants exist and are accessible in this class. I should also check that their values really are 0 and 4. If not, the icons would change, and that needs a closer look. Nothing else in these handlers should change, including the ProjectConfig.IsExpanded updates. A quick check is that a workspace node shows the closed icon after collapsing and the open icon after expanding.